When the celebration ends, the big-win sprite keeps animating and its particles stay on screen. The stop and particle-kill requests get thrown away right after they are made. The big-win effect should stop and its particles should disappear cleanly when the celebration is torn down.

In the celebration teardown, the main-area texture for the current celebration level is faded out. After that, pSprite_BigWin gets a queued stop animation and a queued particle kill, and then ClearActionsQueue is called. The queued actions are probably not processed until later against refTime. If so, clearing the queue afterwards wipes out the stop and the kill that were just queued. That leaves the big-win animation running and its particles alive. The existing comment even describes this order as intended, so it is misleading.

The fix is to clear the queue first, which discards any pending big-win actions, and then queue the stop and the particle kill. I'll update the comment to match. I won't call stop or kill directly instead of queueing them, because the rest of the teardown uses refTime-based queuing, like the fade. A test should end a celebration while the big win is animating and check that the animation stops and the particles are gone once the queue is processed.